The tab-size grid misbehaves in two ways. Deleting a selected tab can remove a different row, the last one, instead of the selected one, leaving the wrong sizes behind. Generating or reversing tabs right after typing in a cell can quietly drop the value just typed. Both should act on exactly what the user sees: delete removes the chosen row, and a fresh edit carries through.

The grid is bound to `dtSource`, and the delete handler removes through `DGView.Rows.RemoveAt(iRowIndex)`. On a bound grid that goes through the binding layer, and on Mono it takes away the last row whatever row is picked. The old test even gave up and checked only the count and the renumbering. Removing the row from `dtSource.Rows` at the same index drops it from the source itself, so the grid follows and the right row goes. It also means no row sits in the table in the Deleted state. That was one reason the parameter-building path called `dtSource.AcceptChanges()` before reading rows, so I can drop that call. Reading the table then probably still sees current edits, since a row's default version includes a pending proposed value, but I want to confirm that holds for the save path.

The generate and reverse handlers clone `dtSource` and copy rows into it with `ImportRow`, which copies only ended values. A cell the user has typed into may still be a pending edit on the current row. So I end the current edit through `BindingContext[dtSource].EndCurrentEdit()` before cloning. The test should drive edits the way the grid does: click, type, move to another row. It should then check that after reverse and delete-selected the numbering is 1, 2 and the bottom widths are 33 and 32, which pins down which row was removed.